Pressing Escape in the About dialog should just close it. Right now it can trigger the dialog's third action, which opens the project website in the browser. Dismissing a dialog should never launch an external page as a side effect.

The About dialog in HauptVm is built with three actions: "Schliessen" clears Dialog, "Datenordner zeigen" opens the data folder, and "bellato.example" opens Webseite through _dateien.Oeffnen. When the dialog's Escape command is executed, it probably falls back to the "nein" action unless told otherwise, and in this dialog that is the website action. Escape then opens a browser. I'm passing neinIstAbbruch: false for this dialog so Escape goes to cancel/close rather than the link action. I'm fixing it at this call site because other dialogs may depend on the current Escape behaviour, and I still need to check those.

For the test, TestDateien.Oeffnen currently throws its argument away. I'm having it record each path in a public Geoeffnet list. The new test calls UeberZeigen, executes Dialog.Escape, and then asserts two things: HatDialog is false, and Geoeffnet is empty. That pins down both that the dialog closes and that nothing is opened on the way out.